The deck class still has magic numbers and leftover noise. MaxDepth and MinDepth are set to bare literals, while MinSectionDepth already uses a named constant. Dispose nulls out collections with pointless casts. The code should read consistently and keep its current behaviour.

Right now MaxDepth is set to 300 and MinDepth to 100 as inline literals, while the property next to them, MinSectionDepth, reads from MIN_SECTION_DEPTH. I want the depth bounds to follow that pattern, so the limits have names and sit in one place with the section limit. I'll introduce MAX_DEPTH and MIN_DEPTH and point the properties at them. The values must stay 300 and 100 so nothing depending on these bounds shifts. A plain const is enough; these are fixed bounds, not configuration. I'll keep the [XmlIgnore] attributes so serialization is unaffected.

In Dispose, SectionGroups and Sections get assigned casted nulls, (ObservableCollection<SectionGroup>)null and (ObservableStack<Section>)null. The casts add nothing, because the property types already fix the target. A bare null is clearer and compiles the same. The order stays as it is: base.Dispose, then each list's DisposeList, then clearing the reference. A test should confirm that MaxDepth still returns 300 and MinDepth still returns 100, and that Dispose leaves both collections null.